In the gift point reward draw popup, `SetResultItem` holds the formatted reward amount in a local called `text`. The name is too generic. Readers have to trace it to see that it is the count substituted into the localized name format. I want it renamed so its purpose is clear at a glance, with the popup's output exactly the same.

`SetResultItem` builds a string from `info.rewardItemInfo.reward_iteminfo_value`. For `reward_ItemType` 4 it uses `StringManager.GetStringFromMoney`. Otherwise it uses `ToString("N0", ResourceManager.GetCultureInfo())`. The result goes into `string.Format` with the localized name from `GetString(info.nameIndex, null)`, and that sets `item._lblName.text`. Because the local is named `text`, it is easy to confuse with the label's own `text` property on the same line. I'm renaming it to `countText`, which says what it holds: the amount that fills the format placeholder.

This is a rename only. The type-4 branch, the culture passed to `ToString`, the format call, the texture lookup and `_goBox.SetActive(true)` all stay as they are. The same pass gives other generic locals clearer names, such as `sellObject` and `sellSeqs` in `GUIGoodsSell`. No callers change because the variable is local. A test should still pin the label for a type-4 reward and for a non-money reward such as 12345 shown as "12,345", to confirm the output is unchanged.